When an installed app declares a UI entry file other than index.html, opening it shows the wrong page or nothing, because the host always requests index.html from the entry's directory. The host should load the app's actual declared entry file. That way packages with a differently named UI entry work.

Right now AppView starts a LocalUiServer rooted at the directory of _entry.LocalPath. It then points the web view at a fixed index.html on the loopback port. The entry path is used only to find the directory, so any package whose UiEntry is, say, ui/main.html gets a request for a file that isn't there. I'll build the URL from the entry's file name instead, escaped with Uri.EscapeDataString so spaces or other odd characters survive. The server root is still the entry's directory, so subfolders in UiEntry don't matter: only the last segment goes into the path. I'll also update the comment, which currently says index.html is always requested.

For the test, the existing host test already installs other.app into the inbox. I'll give that manifest a UiEntry of ui/main.html and package a matching file. After the sample session closes, the test will open other.app from the landing shell. Then it asserts that the web view navigates to a loopback URL ending in /main.html. That pins down both the file name and that the directory prefix is dropped.